When the program or the test run exits, the normal runtime shutdown can abort the UI thread while a window is still painting, and that makes exit unreliable. The process should end immediately at exit instead. The test run should end the same way once its results summary has been written.

Today Ui.Run starts a background UI thread and waits on Ready. It then registers a ProcessExit handler that marshals onto Loop_ to dispose Form1.NotifyIcon1, so the tray icon goes away as it would when the real program exits. The trouble is that ProcessExit runs inside the runtime's shutdown, and that shutdown can abort the window thread partway through a paint. Invoking onto that thread at that point makes things worse. The program itself exits like a taskkill, with no orderly runtime teardown, so the harness should match that rather than try to tidy up on a dying thread.

I'll declare libc's _exit as EndProcess and call EndProcess(0) from ProcessExit. That leaves no managed cleanup and no Invoke into Loop_. The exit status is always 0, so tests/run can't rely on it and probably has to read the result from the summary the runner writes before exit. That script still needs a look. A test should check that the process ends cleanly without hanging and that the summary gets written.